The tower lobby's auto-enter indicator is just a GameObject that is switched on or off. The player has no real toggle control to see or flip the auto-enter state. The auto button should act as a proper toggle that reflects LobbyConfig.is_auto_enter when the menu refreshes.

Right now LobbyMenu_Tower keeps a plain GameObject, go_auto_on, and the refresh that fills in the best floor and auto cost calls SetActive on it with LobbyConfig.is_auto_enter. That is purely visual. It holds no state, and it gives the button no checked look that matches the rest of the NGUI widgets. I'm replacing the field with a UIToggle, tg_auto, and setting its value from LobbyConfig.is_auto_enter in the same refresh. The toggle then owns the on/off look, and later on its state can feed back into the config.

The prefab reference has to be rewired from the old object to the toggle component. Otherwise tg_auto will be null and the refresh will throw. Setting value from code probably fires the toggle's onChange handlers, so anything hooked there should not re-trigger gem spending or entry. That still needs a look. A test should check that the toggle matches is_auto_enter after a refresh for both true and false.